OCL type operations report the static type of a navigated value instead of the object's actual class. When an association end is typed by a superclass, a typename-style query yields that superclass, and type tests and casts fail. As a result, derivations like Class.EffectiveSuperClass (self.SuperClass.oclAsType(Class)) break, and subclasses lose their superclass and inherited members. These operations should use the object's real class.

Right now this operation checks that the element has a value and then returns element.UmlType.Name, or "" when the value is null. The kind-of, type-of and cast operations follow the same pattern. For a navigated single-link value, UmlType is the end's declared type. In the model editor, Class.SuperClass is typed Classifier, so oclAsType(Class) on a real Class object finds Classifier, the check against Class fails, and EffectiveSuperClass comes back null. The fix is to ask the object itself.

I'll add a shared helper in OclValueHelper so the four operations don't each repeat this logic. It returns null when the value is null. Otherwise it takes the element as an IObject, or converts the value through SingleLinkPropertyImpl.ToIObject, and uses UmlClass when that class is present. It falls back to element.UmlType for non-objects such as strings and numbers. The empty-string result for null stays the same. A test should build Party and Customer with Customer's Superclass set to Party, then assert that EffectiveSuperClass is Party and that the runtime Customer inherits the Name attribute.